Paths on the device are sometimes built with the wrong separator, so listings, new folders and imports can end up with bad names. Saving a file whose size is an exact multiple of the chunk size fails at the end. Exporting fails when the local source file is read-only or already open elsewhere. All three should just work.

When the catalog is read, each FullName comes from Path.Combine. That uses the host's separator and its own rules for rooted names, not the device's backslash-rooted form, which probably explains the wrong paths. I'll join the parts myself: trim trailing backslashes from the parent, then add one backslash and the name. That way a root of "\" doesn't end up with a doubled separator. CreateDir and import build paths the same way elsewhere, so they need the same fix.

The save callback writes each chunk to the FileStream. After a full last chunk, the library probably sends one more call with no error and null data, and fs.Write then throws. I'll return early on null data. The viewer must treat that null call as end-of-file too. On the export side, the plain FileMode.Open asks for read-write access. I'll request read access with FileShare.Read instead. Tests should cover a root-level path, a file exactly 32000 bytes long, and a read-only source file.